The XData IDs attached to drawn entities are bare numbers (100 for points, and 210 and 220 elsewhere for lines). Nothing says what these numbers mean, and the same value could drift between drawing code and the code that reads it back. The IDs should be expressed through the shared eOBMENO_XDataID identifiers so their meaning is explicit and consistent.

Draw and DrawControlPoint both build a CL_gtcXData with the application name, the theme and the literal 100 before inserting the point block. The line-drawing code does the same with 210 for arcs converted to polylines and 220 for calculated offset lines. The eOBMENO_XDataID enum already exists (DrawControlPoint even takes an xData parameter of that type). So I'll pass (int)eOBMENO_XDataID.Point here and Line / LineCalculated in the line code. I won't add new constants, because a second source of truth would defeat the purpose.

The important check is that Point really equals 100, Line 210 and LineCalculated 220. Otherwise existing drawings would carry IDs that readers no longer recognise. I need to confirm that in the enum definition before switching. A test should draw a point and a line and assert that the stored XData IDs are unchanged numerically. DrawControlPoint's own xData parameter stays unused here. That is a separate question I'm not changing now.